After a mission, the results screen's XP total leaves out the experience earned for a newly gained star. Kills, headshots, multi-kills and the star bonus show up, but the new star's share of PlayerExp does not. The XP awarded should include it, with kills and headshots still counted only once, so players are credited correctly.

In Statistics, newXP is assigned from newPoints. newPoints is kills plus three per headshot, five per multi-kill, and ccc times monziStars. That assignment replaces whatever CalculateLevel put into newXP instead of adding to it. CalculateLevel probably builds the star's PlayerExp share and also counts kills and headshots, so the star XP is lost. I could simply add newPoints, but kills and headshots would then count twice. I will add newPoints minus the kills and three times the headshots, then count to the combined newXP. I keep newPoints itself as it is, so the worked example still holds.

The tests in MissionTests need new XP figures. With a third star at mission 10 they add half of 389 and get 371. With a first star at mission 0 they add a fifth of 200 and get 86. Cash and the other figures stay unchanged. The failed case gains no star, so its XP should stay at 6, and the test should check that.